The InviteFriendsWindow code, like code across the project, is cluttered with casts the compiler no longer needs. Examples are `as FriendItem` on the generic Instantiate result and `(float)` conversions inside layout arithmetic. This noise makes the layout math harder to read and review. Remove the redundant casts so the code reads cleanly, without changing how friend rows are created, sized or positioned.

In InviteFriendsWindow, `Instantiate(defaulItem)` is followed by `as FriendItem`. Probably `defaulItem` is already a FriendItem, so the generic overload returns that type and the cast does nothing. In the layout code, `(float)(colItemsNum)*HEIGH` and `(float)i*0.5f` carry explicit float casts. Multiplying by a float operand already promotes the int, so these casts add nothing either. The outer `(int)` in the row index truncates `i*0.5f` to give the row number, and it must stay. Dropping it would break the row placement, where each even index and the odd index after it share one row's vertical offset.

I'm doing the same tidy-up across other files: generic Instantiate results that are `as`-cast, UnityEngine.Object casts on null checks, and cast-wrapped lambdas in DeferredRun. Each edit must keep behavior identical. In particular, the null comparisons should still resolve to Unity's overloaded operator. A check should confirm that the board height stays 380 for up to 4 rows and grows by HEIGH per row beyond that, and that each item's anchoredPosition is unchanged.